Several methods in the GUI-building code for project libraries use local variables with meaningless names: `flag`, `str`, `array`, and the numbered `guiElementFixedText1/2/3` and `guiElement2`. These include the check-box linking step, the flag-cache heading logic, the group-header logic and the method that builds one row of GUI elements per group. To understand what a row contains or why a heading is skipped, a reader has to trace every assignment by hand. I want these locals to have names that say what they hold, with no change to behaviour, so the code can be reviewed and safely changed later.

The row-building method starts with an empty `array`. It creates a fixed-text element for the group label, `guiElementFixedText1`. Then, for each field in `oGEC.Fields`, it builds an optional label before the field (`guiElementFixedText2`, when `LabelShow == 1`), the field control itself (`guiElement2`, chosen by the database value type), and an optional label after it (`guiElementFixedText3`, when `LabelShow == 2`). A boolean `flag` starts true. The radio fallback branch and the multi-line "D"/"X" branch clear it, and it decides whether the group label goes in before the first field. A string `str` is reused for two things: the fixed text of a "d" field and the caption passed to the multi-line element. Elsewhere, `flag` means three different things in three places: whether a logical element sits right after a fixed text in the grid, whether the filter includes a flag cache's heading row, and whether a group's header should be added. Nothing is broken. The problem is that the same generic names hide these meanings.

I'll rename in place rather than restructure. Pulling the per-type branches into helpers or replacing the boolean with early returns would be cleaner. But that changes control flow, and the existing comments describe subtle behaviour, such as the group label never being added when the first field has an unknown type. Keeping the exact shape of the code lets the rename be checked mechanically. I'll follow the surrounding Hungarian-style convention: `l` for logicals (`lFollowsFixedText`, `lIncludeHeading`, `lAddHeading`, `lShowGroupLabel`), `c` for strings (`cText`), `a` for arrays (`aRow`). For GUI objects I'll use descriptive names: `groupLabel`, `labelBefore`, `labelAfter` and `fieldElement`.

Each rename has to cover every reference in its scope, or the code won't compile, or worse, it will bind to something else. `str` is declared once, before the loop, and shared by the "d" branch and the multi-line branch, so it must stay a single variable, `cText`, and not be split. `flag` in the row method is assigned in three places inside the loop and read in the first-field check. All of them must become `lShowGroupLabel`. The comment that explains the suppression names the variable, so it needs updating too. In the group-header method, `lAddHeading` has three assignment sites under nested ifs, and all must be renamed together. The array is used in the remove-button append, in the ASize/AIns/`__SetElement` insertion of the leading element, and in the final `Add` and return.

One edge case is worth a second look: the three separate `flag` variables are in different methods, so renaming each independently can't cause a collision. Inside the row method, I need to check that the new names don't shadow any class member or parameter, such as `oWindow`, `oGEC` or `lAddCheckBoxBeforeLabel`. `labelBefore` and `labelAfter` are also what gets assigned to the `Label` property on `fieldElement`. That's fine, but worth a look at for readability.

No other code should need to change. These are all locals and the public method signatures stay untouched, so callers and subclasses are unaffected.

Tests should confirm that behaviour is unchanged. For a group with a non-empty label and a first field of a simple type, the row should start with the group label, then the before-label, then the control, then the after-label. For a radio fallback or a multi-line field with `GuiLogic` set, the group label should be absent, and for multi-line the group label becomes the element's caption. With `lAddCheckBoxBeforeLabel`, the leading element should be at index 0. A filter that rejects a flag cache should drop its heading but keep its groups. A logical element placed after a fixed text with no label of its own should still pick up that fixed text.